When a later design changes the type of a floor that an earlier design built and also moves its boundary, the apply does not settle properly. The floor should end up bound, carrying the new type and the new boundary, because retyping together with reshaping is a normal edit.

Changing the type and the boundary together makes Revit replace the floor rather than edit it in place. The replacement check reads the original's state before it is replaced and returns a predicate. That predicate carries the destructive hold across, reads each candidate, and compares the two views. Today both reads use plain Read. The identity-bearing values then probably differ between the original and the replacement purely because of native element identity, so a correct replacement never matches and the floor is not accepted.

I want both reads to pass rebindNativeIdentity: true so the before and after states are normalised the same way, rather than loosening the comparison itself. Using it on only one side would create a new mismatch. A related problem is that the host-type provenance schema is only allowed as writable when TypeId is requested, not Type. I am changing it to key on ElementField.Type, since a retype through a family_type name requests Type.

A test should apply a floor under one design and then apply a second design that changes it from "Floor 150" to "Floor 250" and widens it from 8 to 10. It should wait until nothing is pending and the bound floor has the new type and a bounding box past 9.5 metres.